The custom parameter browser module registers its File-menu entries under categories that no longer match the menu bar's grouping. "New custom window" (Ctrl+N) and "Close custom window" (Alt+W) should sit in the File menu's new and open groups, consistent with other modules. Otherwise they are misplaced or do not appear as intended.

The module registers two File-menu commands through MenubarManager.Add. NewCustomCommand, bound to Ctrl+N, uses MenubarCategory.New. CloseCommand, bound to Alt+W, uses MenubarCategory.Item. Other modules are moving to a reworked set of categories: an offline-drive module now registers under MenubarCategory.File and drive navigation uses MenubarCategory.View. This module's old categories don't fit that scheme. Since both entries live under the File header, the natural targets are the file-scoped values: FileNew for the new-window command and FileOpen for the close command. The other arguments stay as they are: the resource ids, the key bindings, the null argument and the menu ids.

I'm only remapping the category. I'm not changing the commands or the gestures. Placing "close" in FileOpen groups it with the window-open actions. That seems right for a window lifecycle pair, but I'll check that no FileClose-type category is expected instead. A test should assert that each command registers under File with the expected category, and that the key bindings are unchanged.